The alignment iteration helpers in the map drawing code use names that mislead readers. The callback parameter of ForEachAlignment is called `e`, which reads like an event args object, and its extra argument is called `obj`. The lambdas that call it name their first parameter `alignmentPair`, even though they receive a MapDrawAlignment and not a key/value pair. I want these names to say what the values really are, so the code is easier to follow and maintain. Behaviour must not change.

ForEachAlignment has two overloads. One takes only an Action<MapDrawAlignment, string, object> and forwards to the other with null. The second loops over AlignmentDictionary and calls the delegate with the pair's Value, its Key and the extra argument. Inside the helper the delegate is named `e`, a name C# code usually keeps for EventArgs, and the pass-through value is a vague `obj`. Three callers pass lambdas: IsShortUninterruptableTask, the check that sets bHaveObjectsToDraw, and the loop that calls DrawMapAlignment. Each one names its first lambda parameter `alignmentPair`. That is wrong, because the dictionary pair is split up inside the helper and the lambda only ever gets the MapDrawAlignment value. The id comes in separately as the second argument.

The fix is a rename only. In ForEachAlignment, `e` becomes `action` and `obj` becomes `state`, which is the usual .NET name for an opaque value passed through to a callback. In the lambdas, `alignmentPair` becomes `alignment`, and every use of it inside them changes to match (AlignmentShape, ListOfCrossSectionLines, and the argument to DrawMapAlignment). I am not changing the delegate signature, and I am not swapping these helpers for direct foreach loops, although that is tempting. The aim is clearer names, not a restructure.

These are private methods and lambda parameters, so no outside caller can depend on the names, and I can check that in the same file. I need to be careful to rename every reference inside each lambda so none points at the old identifier. A leftover reference would fail to compile rather than fail silently. No new test is needed. The existing behaviour of IsShortUninterruptableTask, the draw-or-skip check and the drawing loop should come out exactly the same.